In the RunTests file, the test that zeroes MainGame's private resurgenceCount spells out System.Reflection.BindingFlags in full on one long line, unlike the rest of the file. Tidy it so the reflection lookup reads cleanly and matches the file's import style, with no change in test behaviour.

This test in RunTests starts a run, disables waves, and then uses reflection to set MainGame's non-public instance field resurgenceCount to 0u on Controller.GetMainGame(). That way the player cannot revive, and the test can assert that the result screen appears while Revive does not. The line writes out System.Reflection.BindingFlags twice, while the file already imports System, Common and the UnityEngine namespaces with using directives. That inconsistency is the only problem. The logic is fine.

I'll add a using System.Reflection directive at the top and shorten the flags to BindingFlags.NonPublic | BindingFlags.Instance. I could instead add a helper for setting private fields, but one call site doesn't justify it. It's worth checking that the new import doesn't make any name in the file ambiguous, since it brings in every type in System.Reflection, not just BindingFlags. No new test is needed, because the existing assertions about Result and Revive should pass unchanged.